The holiday page's entry and delete paths need tightening. The user recorded as EntryByUserId on a new holiday comes from a page field that travels through the browser, so it may not match the user who is actually logged in. The delete path also always reports the holiday as removed, even when the database call fails. Record the real session user, and show a friendly error when a delete fails.

On first load the page copies Session["UserId"] into LoggedUserIdHiddenField, and the insert later reads EntryByUserId back from that hidden field. A hidden field is posted back by the client, so the stored value reflects whatever the browser sent, not necessarily the session. I'll have the insert read Session["UserId"] directly. I'm keeping the hidden-field assignment because other code may still read it; that needs a check. The existing ToString on the session value already throws when UserId is missing, and that behaviour stays. The comment changes to say that inserts take the user from the session.

In the delete handler, the return value of DatabaseOperationClass.ExecuteNonQuery is ignored. The success message and LoadGrid run unconditionally. The helper probably returns "1" on success and an error text otherwise, so I'll capture it. Anything other than "1" goes to MessageBoxClass.ShowUserFriendlyErrorMessage, and the handler returns before showing success or reloading the grid. I still need to confirm what ExecuteNonQuery returns, including when zero rows are affected. A test should check that a failed delete shows the error and skips the grid reload, and that inserts store the session user even when the posted hidden field holds a different value.